The sales order form, now shared between modules, refers to line types, price types, calculation options and cell-navigation directions under names that the shared enumerations in Landaro.Utilities do not define, so the form does not build. The enumerations need to accept these names. Values already stored or compared in existing code must keep their meaning.

The shared enums in Landaro.Utilities already carry many alternative names. In the line-type enum, Finance is an alias of Finans and LagerVare_salg of LagerVarer, and the highest explicit value is Undrelinje = 27. The price enum ends at SalesPrice. The calculation-option enum ends at from_profit = 18. The navigation enum has previous, mouseclick = 3, and the misspelled prvious as an alias. The sales order code uses other names. Some of them, such as Konto, Varelinie, Produktpakke, SalesPris and KostPris, clearly mean an existing member, so I make them aliases: eVaren, Varelinie, Produktlinie and products point to Vare, Konto and GLAccount to Finans, and Produktpakke to BillOfMaterials. Stored integers and existing comparisons then stay exactly as they are. The names with no existing counterpart get new numbers after the current highest: 28 to 35 for line types, 19 to 23 for calculation options, and 4 to 9 for navigation. Left and Right are only aliases of left and right.

Aliases come with a catch. A switch that lists two names for the same value will not compile, and ToString or a Description lookup on an aliased value may return either name. Any place that persists or displays the name probably needs a look. A test should check that each alias equals its target, that each new member has its intended distinct number, and that Enum.Parse accepts the new names.